When a result is edited on the server, the team field is sent as the run order number instead of the team name. This makes the edited result show the wrong team. Also, switching to another domain leaves the previous HTTP client and handler undisposed, so connections leak each time it is reconfigured.

The edit-result request builds its form values and fills "kdruzstvo" with order.ToString(), the same value as "kporadi". The method already receives teamName, so the fix is to send teamName there. The connector test pins this down: it edits a result with team "B" and order 2, then expects the server log to show kporadi=2 and kdruzstvo=B. Otherwise the bug would go unnoticed whenever the two values matched by chance, so the test must use a team name that differs from the order value.

SetVariables rebuilds the endpoint, base address and cookie container, and probably a new handler and client after that. The old _client and _handler are simply dropped. On the first call both are still null, so I dispose them with the null-conditional operator before replacing them, client first, then handler. Making the client reusable across domains would fight its fixed base address, so disposing and recreating is simpler.